The wildlife tests start a round by writing a pile of mission PlayerPrefs by hand and loading the sniper scene directly. That skips the mission screen and the gun choice, so the round under test is not the one a player gets. Rounds should start the way a player starts them: through mission selection and then picking the first gun. There is also no coverage of the bear's attack, which is the one wildlife behaviour that can end a round. We want a test proving that an alerted bear runs, charges the player, attacks up close and ends the round with Game Over.

Right now the Round helper sets CurrentSeries plus GPSeason, GPSeries, GPTime, GPTarget and GPChiefs in a Launch callback. It then calls SceneManager.LoadScene("ModernArmySniper") itself and waits half a second before grabbing the Deer and Bear. Those values are my guess at what the mission screen writes. If the screen or the gun selection sets anything else, the tests never see it. I'd rather set only CurrentSeries, tap PlayGame on MissionSelection, wait a second for the load, tap SelectGun with "Rifle M20" on GunSelection, and then wait the same half second. That way the real flow supplies whatever state it normally does.

Once the real flow runs, a plain lookup of "Target" becomes ambiguous. The HUD has a Target text, and the range target also gets unparented by the hit view. The host setup should therefore put the range target under a "Range" parent. The bullet-camera and slow-motion tests then look it up as "Range/Target", including the OnCollisionEnter tap.

For the new bear test, Animal.Alert is set to true and I wait 4.8 s. At that point the bear should be playing "run" but not yet heading at the player. The host comment says animals stand until their first move at 5 s, so the wait has to land just before the charge starts. After that I wait up to 10 s for the agent's destination to equal the player's position, and check the speed is in 3–6. Then I wait up to 40 s for the "attack" clip. At that point the bear must be within 3 units of the player and stopped with speed 0. After another 2.5 s, LevelStatus should read "Game Over" and the GameStatus pref should be "GameOver".

The "attack" clip was added to every animal in the host. That hides whether the bear's own attack path is set up properly. It should be added only to the bear, in the same statement that assigns attackAnim. The deer should keep just walk, run and idle.

The test has to pin down three things: the order run, then charge, then attack; the distance and stopped speed at the moment of attack; and both the on-screen and persisted Game Over. The existing tests must keep passing through the new Round. They depend on Main Camera and the two animals still being found after the gun tap, which I still need to check against the gun-selection flow.